Every smart card read (the Mifare check-in path and the I2C chip read) opens a WinSCard context and a card connection, and neither is ever closed. Handles accumulate over a long-running session, and the reader can stay held. Each read should release what it opens.

Today the interop class declares SCardEstablishContext, SCardConnect, SCardStatus and SCardTransmit, but it has no way to disconnect a card or release a context. In the Mifare path of Main, SCardEstablishContext is called and then SCardConnect and SCardStatus, and TransmitAPDU probably runs before CheckIn. Nothing tears any of this down, and the early returns on a failed connect also leave the context open. The I2C path reads data with SCardI2CReadData on Chip and likewise leaves the handle and the context open. So I need P/Invoke declarations for SCardDisconnect and SCardReleaseContext. I will declare them the same way as the other WINSCARD imports, with uint handles.

In the Mifare path I will wrap everything after a successful establish in try/finally. That covers the early return when the connect fails, and an exception from CheckIn. The card is disconnected only when hCardHandle is non-zero, and the context is always released. The disposition value is 0, which I take to be SCARD_LEAVE_CARD. In the I2C path I release the handle and context right after the read, because Atr is already filled by then. A test should run repeated reads and check that the reader stays usable and that handles don't grow.